Setup names with a multi-digit patch, such as "Setup_AbcV35SP2Patch12_x64", come out with only the last digit as the patch number (2 instead of 12). The build number in the dotted-version parsing near the annotation handling is also read wrongly. Both should come out right so that versions compare and sort correctly.

In SetupPrefixStyle, the patch part is written as Patch(\d)*. The quantifier sits outside the capture group, so group 5 is captured again on each digit and keeps only the last one. "Patch3" works by luck, but "Patch12" yields "2". The doc comment even calls it the "patch digit". I move the star inside the group, as Patch(\d*). That captures the whole number and keeps the group numbering unchanged, so group 5 stays the patch and group 6 stays the _x64 suffix. It also avoids adding a non-capturing group, though that would not renumber the groups either. If a name has "Patch" with no digits, group 5 is now an empty string, and the existing int.TryParse usage should then give 0. I update the comment to say "patch number".

Further down, build is parsed from m.Groups[7]. That index does not point at the build digits in the pattern used there. The build capture is group 10, so I switch to that index. I still need to re-count that regex's parentheses to confirm that 10 is right and that groups 4 and 5 for patch and hotfix really are correct. Tests should pin down "Patch12" giving 12, a name without a patch, and a name with a known build number.